The shape-drawing code is cluttered with redundant casts and conversions, such as explicitly casting the result of TextRenderer.MeasureText to SizeF. They add noise and probably trigger analyzer warnings. Removing them should leave text measurement, stretching and drawing exactly as they are today.

Today the text-drawing paths call TextRenderer.MeasureText on Text with StringFont, and on shiftid with RIFont. They cast the returned Size to SizeF before computing the stretch factors xS and yS as Bounds divided by the measured width and height. Size already converts implicitly to SizeF, so the cast changes nothing. Related files repeat the same pattern. There, Convert.ToBoolean is applied to a CheckBox's Checked value, Convert.ToString to a Text property, and a foreach variable is copied through a pointless (FieldStruct) cast. I plan to drop the casts and keep the declared SizeF types, rather than switching to var or Size, so the float division that follows stays the same.

The guard that turns empty Text into " " stays, so the divisors remain non-zero. The other MeasureText call sites and the Convert/foreach cases need the same cleanup, and I will check the rest of the project for this pattern. A test only needs to confirm that the stretch factors and the rendered output are unchanged for normal text and for empty text.